When a row's primary key `id` is changed and then saved, the UPDATE fails to touch the stored row. Its WHERE clause matches on the new id, so it matches nothing, or the wrong row if that id already exists, and the edit is silently lost. Saving should target the row by the id it had in the database, so key edits persist correctly across these data-row classes.

Today the save path for an existing row builds the UPDATE from `_current` alone. It sets every column, `id` included, from `_current`, and filters with `WHERE id = _current.Id`. Once the caller has changed `Id`, the filter points at a key the database doesn't hold yet. The statement then updates zero rows, or it overwrites another row that already has that id. The cause is that nothing remembers what the row looked like in storage. The `_backup` field probably serves edit and cancel, not the database state, so I'd rather not overload it. I'll add a `_original` record of the same struct type, holding the values as last read from or written to the database.

It has to be set at three points. The first is after a row is loaded in the reader loop, once `IsDirty` is cleared. The second is after a successful INSERT, once `Id` is assigned from the scalar result. The third is after a successful UPDATE. For the UPDATE I'll capture `_current` into a local before sending the command. Field edits made while the request is in flight then won't be recorded as the persisted state. The WHERE clause switches to `_original.Id`. The same pattern has to go into every generated row class. A test should load a row, change its id, save it, and confirm the old key is gone and the new one exists. It should then save again and confirm the second UPDATE targets the new id.